Several local names in the camera client code do not say what they hold, and that makes the protocol-parsing routines hard to follow. In the calibration reader, the laser-upstream flag sits in a variable called `records`. In the status parsing, the packed FPGA and server version words are held in `limitFw` and `limitSr`. Readers have to rely on comments to work out what each value means. Please give these values names that describe their contents and update the nearby comments to match. Parsing, results and any public behaviour must stay exactly the same.

In the calibration reader, the code reads 17 strings and then a run of ints. The first int goes into a local called `records`. That value is then assigned to `LaserUpStream` on the calibration object and is compared against zero to set the instance-wide `laserUpstream` field. The name `records` has nothing to do with what the value is. The comments even have to say "records (laser-upstream flag)" and "nonzero records value" to explain it. In the status code, `limitFw` holds `statusValues[9]` cast to short, split into major (shift right 8) and minor (mask 0xFF). `limitSr` holds `statusValues[11]`, split with shift 16 and mask 0xFFFF. Nothing there is a limit. Both are packed version words.

My plan is to rename these locals and not restructure anything. I'll use `laserUpStream`, `packedFpgaVersion` and `packedServerVersion`. One catch is that a field named `laserUpstream` already exists, and my new local differs from it only by the case of one letter. C# treats them as distinct identifiers, and the assignment `laserUpstream = (c.LaserUpStream != 0)` still targets the field. Still, the near-collision is worth a careful look so that nothing binds to the wrong one. I also considered pulling the version unpacking into a helper, but that goes beyond a naming cleanup, and the two encodings use different widths anyway.

The comments that mention "records" should say "the laser-upstream flag" and "any nonzero flag" instead. The existing comment about the short cast making values with the top bit set come out negative stays accurate, because the cast itself is unchanged. This is part of a wider naming pass. Elsewhere the misspelled `FGPA_REG_16_READ_PACKET_TYPE` enum member is becoming `FPGA_REG_16_READ_PACKET_TYPE`, and any references to it will need updating. A `c` alias for `System.Drawing.Color` is also being dropped in favour of `Color`. Since these are renames of locals, an enum member and an alias, the compiler should catch anything I miss.

Tests should pin down behaviour that must not move. A calibration reply with a nonzero first int should still give `LaserUpStream` equal to that value and set the laser-upstream state. Status values of 0x0203 and 0x00050012 should still produce versions 2.3 and 5.18. An FPGA word with bit 15 set should still yield a negative major, exactly as before.